The weather spawning code in WeatherMatchScript uses a vague local name, `num`, for how many puddles and how many snow stacks it places. Readers have to trace the loop to learn what the number counts. The count variables should have names that say what they count, with no change to how the weather looks or behaves.

In the puddle routine, `num` comes from Utils.GetRandomInt(1, 4) and bounds the loop that places puddles. In the snow routine, a separate `num` comes from Utils.GetRandomInt(2, 5) and bounds the loop that places stacks. Both are local to their method, so I can rename each one to `puddleCount` and `stackCount` without touching anything outside. The random bounds, the sx/sy half-extents and the 0.9 offset factor all stay as they are.

This is part of a wider tidy-up of placeholder names in the weather and pitch code, such as Fog's swapped `_x`/`_z` and CloudLightning's `go` and `pointThroughball`. Here I only rename and keep the loop shapes. The existing comment says 1 to 4 puddles; whether GetRandomInt's upper bound is inclusive still needs a look, but I leave that alone because this is not a behaviour change. A test only needs to confirm the scene still compiles and the spawn counts fall in the same ranges as before.